Several names and comments in this code say the opposite of what the code does, which makes it easy to misread and risky to maintain. The lyrics candidate search stores the "lyrics fetched" result in a variable named `failure`. The thread-pool setup labels the I/O completion minimum as the worker minimum. The encoding detector calls its binary check "Unicode" and its 7-bit check "JIS", and one comment names an engine state that does not match the enum. Please make these names and comments match the behaviour. Detection results, thread-pool settings and save decisions should stay the same, except that a failed or cancelled fetch must never lead to an auto-save.

The worst of these is in the candidate search path. After a match is found, the code awaits `RequestLyrics` and assigns its result to `failure`, with a comment explaining that true means the lyrics were fetched and may be saved. The save check then reads `failure && preferences.candidateSearchAutoSaving`. Anyone skimming that condition will read it as "save on failure". It also carries a quieter problem. When `RequestLyrics` throws `TaskCanceledException` or an `AggregateException`, the assignment never happens, so `failure` keeps whatever value it had earlier in the method. That means the auto-save decision depends on unrelated earlier state.

I plan to add a separate local, `requested`, declared false next to `match` and `saved`, and use it for both the await result and the save condition. On cancellation or an aggregate exception it stays false, so nothing gets saved. I prefer this to renaming `failure`, because `failure` probably has its own meaning elsewhere in the method. I still need to check that no code after this point reads `failure` expecting the `RequestLyrics` result. Since it is no longer overwritten here, such a reader would now see its earlier value.

In the preferences code, `ThreadPool.GetMinThreads` returns the worker minimum first and the completion-port minimum second. The existing code throws away the first into `dummy` and calls the second `minWorkerThreads`. It then passes that value back as the completion-port argument of `SetMinThreads`. The behaviour already matches the nearby comment, which says the I/O completion minimum is left as it was; only the name is wrong. I'll use a discard for the first out parameter and rename the second to `minCompletionPortThreads`. The computed worker count, `autoModeThreadCount + candidateSearchThreadCount + 1`, stays as it is.

The encoding detector has the same kind of naming drift. The first loop sets `isUnicode` whenever it sees a byte in 0x00–0x06, 0x7F or 0xFF. It returns `Encoding.Unicode` only for a 0x00 followed by a byte ≤ 0x7F, guarded by `i < len - 1`. Otherwise the flag makes the method return null. So the flag really means "binary-like", and I'll call it `isBinary`. `retUnicode` exists only to be assigned and returned at once, so I'll return `System.Text.Encoding.Unicode` directly and remove the variable. The second loop clears its flag on ESC or any byte ≥ 0x80, and the method returns `Encoding.ASCII` if the flag survives. That flag marks plain 7-bit text, not JIS, so `isAscii` fits. The Japanese comments can stay.

The remaining fix is the comment above the engine-probe reset. It says a cancelled probe leaves the engine at none "rather than invalid". The enum state it means is probably named `death`, so the comment should use that name and point readers at the real value.

For tests, I want a case where `RequestLyrics` is cancelled or throws with auto-saving on, asserting that `SaveLyrics` is not called. Alongside it, a successful fetch should still save. For the detector, byte arrays can pin the existing results: a 0x00 followed by a low byte gives Unicode, a lone trailing 0x00 or a 0x7F gives null, pure 7-bit text (including an empty array) gives ASCII, and an ESC sequence falls through to the later JIS checks. The thread-pool change needs no test beyond confirming the completion-port minimum comes back unchanged after `SetMinThreads`.